The Hojin30 main form's source files import many namespaces that nothing in them uses. Some of these probably come from libraries that this project no longer builds against. The project should compile against only the assemblies it actually needs, and the import lists should say truthfully what each file depends on.

This file pulls in LambdaPrinter, GengoConv, FendevioCipher, MyNumberAPI, FendevioFormPackage, Hojin30.Excel and GenkaData24. It also keeps Lambda, SchemaCheck, FendevioCommon2, System.ComponentModel and FendevioShared30. The other parts of FormMain and its siblings have the same problem, with stray FendevioCommon, FendevioCipher, Shared, Denshi, DataType, EMC.MyLib, DenshiMaster, Genka30 and Lambda.Controls.Grid. I plan to delete the unused directives rather than add stub namespaces or leave them in place. A using that no type resolves against either blocks the build or just misleads the reader.

The risk is extension methods or types that resolve silently through one of these namespaces. So I will drop the directives file by file and rebuild, and restore any that turn out to be needed. That also means the project references must be checked against what is left.

The new partial FormMain, the Resources accessor, FormBase, MainMenuDataSet and Utility.IsDuplexExecution go in alongside this work so that FormMain's members resolve. The test that matters is that the project compiles and that the main form still opens, sets its title, and converts older returns on open.